The colours assigned to geometry are sometimes not taken from the gradient the component exposes, so they can ignore the user's chosen gradient or fail when no gradient was set explicitly. Colour computation should always follow the component's current gradient.

At the moment the colouring code reads the backing field m_gradient directly. When the domain is a singleton, every parameter gets the colour at 0.5. Otherwise each parameter is normalised against the domain and looked up on the gradient. The rest of the component probably goes through the Gradient property, which likely handles defaulting or holds the user's current choice. If so, the raw field can be null or stale when this code runs. I want both branches to ask Gradient instead, so colouring shares one source of truth with everything else. I could instead make sure the field is always set, for example in the constructor, but that would duplicate whatever logic the property already holds. I still need to check what the getter does and whether other places read m_gradient directly.

Behaviour otherwise stays the same. The singleton case still uses 0.5, the normalised lookup is unchanged, and an empty parameter list still adds no colours. A test should assign a non-default gradient through the property and check the resulting colours in both the singleton and the ranged case. It should also run the component without ever setting a gradient and confirm that colours come out without an exception.